The presentation-state export is only checked with an empty shot whose key is a made-up "series UID plus index" string, which is not how the viewer keys its overlays. So nothing confirms that a measurement drawn on an image reaches the stored GSPS as graphic annotations. Nothing confirms that a report pulled back from the PACS ties that measurement to the same image either. I want measurements keyed the viewer's way, by SOP Instance UID, to export as real graphics with the ellipse type. After retrieval, each one should resolve back to the series and image it was drawn on, with its items intact.

Today the PACS store test builds a `Report` with one `Shot` whose `ShotKey` is the series instance UID followed by "|0", and it has no items. It then checks that the stored object is a grayscale softcopy presentation state and that it references the first image's SOP Instance UID. That proves the image reference is written. It says nothing about graphics, because there are none, and the key format is not what the viewer uses. The retrieve test adds only a key image, so the round trip never carries a measurement at all.

The need is to exercise the path a real user takes. They draw an ellipse on the first image of a series, and the overlay is keyed by that image's SOP Instance UID. I'll add a small private helper in the test class that builds such a shot. It derives the key from a `KeyImage2` with `Series` set and `ImageIndex` 0, reading its `SopInstanceUid`, so the key comes from the same place the viewer gets it rather than from a hand-built string. It holds one `Annotation` with one `Annotation2` element. The type comes from `StringTable.GetString203()`, whose name is unclear, and it has pixel coordinates from (2,2) to (6,5) with `HasPixel` set. Both tests use the helper, so the export and the round trip see the same input.

For the store test I'll keep the existing assertions and add two checks on the dcmdump output. It must contain the Graphic Annotation Sequence tag (0070,0001), and it must contain the string from `StringTable.EllipseGraphicType()`. Together these show the measurement really became GSPS graphics, not just an image reference. I'm not checking exact coordinates in the dump. Pixel-to-graphic conversion details are likely to be adjusted, and the presence of the sequence and the graphic type is what currently goes untested.

For the retrieve test I'll add the measured shot next to the key image. After `RetrieveInstanceAsync`, I'll pass the document through `SnapshotPackager.ResolveManifest` with the study and expect exactly one item. I'll then require `TryResolveShot` to succeed and return the first series at index 0. That confirms the SOP-UID key maps back to the right image in the loaded study, not just to the right series. Finally I'll check that the shot still has exactly one annotation item, so the graphics are not lost on the way back.

If the production side still expects the old "series|0" form, or drops items when building the GSPS, these tests will fail. That is intended, and any fix belongs in the builder or packager, which I still need to look at. The existing SR checks for a deleted report are left as they are.